The hint-charging code in Level03 casts values to float when they probably already are floats. This clutters the fill-amount logic and likely triggers redundant-cast warnings. The code should read more cleanly, with the hint charge and button fill behaving exactly as before.

The hint update snaps trenutnoVremePunjenjaHint to UKUPNO_VREME_PUNJENJA_HINT once it passes 99% of that total. It then divides the two to get the button's fillAmount, so 4.5 out of 9 gives 0.5. Both steps cast to float. The charge variable is assigned the total directly and is described in fractional seconds, so it is probably a float already, which makes these casts noise. I am dropping them rather than reworking the expressions. This fits the wider Level03 cleanup, which also removes redundant int casts on i/2 and unneeded local copies such as cheatOnNoviPrevod.

The one real risk is the division. If trenutnoVremePunjenjaHint and UKUPNO_VREME_PUNJENJA_HINT were both integers, removing the cast would silently make it integer division, and the fill would jump between 0 and 1. I need to confirm their declared types before making the change. The comparison with .99f stays a float comparison whatever the constant's type. A test should check a half-charged value filling to 0.5, and a value just above 99% snapping to full and filling to 1.